The text-editing control in BELRIRA.Core.UI.Controls has a protected method whose name is misspelled as SwitchCaratBlick when it means "blink". It resets the caret blink timer and can force the caret visible. The typo makes the code harder to search and read, and it sits next to correctly spelled members such as _NextCaratBlink and Settings.CaratBlinksSeconds. Rename it to the intended spelling everywhere it is used, including in related controls that call it. Caret blinking, typing, pasting, deleting and arrow-key behaviour must not change.

SwitchCaratBlick is a protected method on the control. It sets _NextCaratBlink to CoreBusServices.TotalSeconds plus Settings.CaratBlinksSeconds and takes an optional forceOn flag. Update calls it without arguments once totalSeconds reaches _NextCaratBlink. The key handlers call it with true after a paste, after inserting a typed character, after inserting a newline, after the edit branch that ends with OnEdit just before the Delete case, after Delete, and after Left and Right moves. The only problem is the name: "Blick" is a typo for "blink". The "Carat" spelling is used consistently across the related names, so I am leaving it alone and fixing only the obvious word.

A plain rename is the right scope. I could add a correctly named method and keep the old one as an obsolete forwarder. But the method is protected, so its callers are this class and types derived from it. Another control in the same namespace already calls it from its drag handling with true. Updating every call site is cleaner than keeping a shim. The signature, including the default value of forceOn, stays exactly the same, so no behaviour moves.

The main risk is a missed reference. Any subclass that calls the old name will fail to compile, which at least makes the problem visible. An override would also break, because the base method would no longer exist. A new method that merely shares the old name in a subclass would not break, and would quietly stop being related to the base method. So I need to search the whole project for "SwitchCaratBlick" and update the drag handler in the sibling control along with any other hits. Reflection or string-based lookups of the name seem unlikely, but the same search should catch them.

No new test is strictly needed because logic does not change. A useful check is that the project builds with no remaining references to the old name. Caret behaviour should also stay the same: it toggles on the configured interval, and it becomes visible immediately after typing, pasting, deleting or moving with the arrow keys. Existing tests that cover caret visibility after edits, if there are any, should keep passing unchanged.